The town tests do not cover upgrading a building with sparklite. Several behaviours could regress silently. Paying at the med bay should raise its level in the save and widen the hero's patch board at level 3. It should also play the building's unlock cinematic. The new level should be written to the save slot on disk only when the hero leaves town, not at the moment of payment. A maxed-out socket should stop being usable. The saloon's socket should stay unpurchasable in the demo. I want a test that pins all of this down so the flow keeps working end to end.

The town test class already covers starting a run and the world seed changing, and there is a shop-item helper. Nothing exercises the sparklite sockets, though. The behaviour I care about runs across several systems. The town level's OnSparklitePaidToTown bumps TownUpgradeLevels in the in-memory save and probably applies the med bay's effect to the hero's PatchBoard. It also starts the UnlockTownBuilding cinematic. Persistence to the slot file is deferred until the town level is left. A unit test on any single piece would miss that ordering, so I'm writing an integration-style test on the real level.

To get there I seed the save with the med bay at level 2 before loading. The first payment then lands on level 3, which is where the board is supposed to grow. Before paying, I check that the socket is usable and that its cost is 50 of the sparklite currency with the "Upgrade" prompt. I also check that the saloon socket reports isUnpurchasable. After paying, I assert that the save level is 3 and that the board size is strictly larger than before, and I wait for the cinematic to start running.

The deferred save is the subtle part. I read the slot file directly as JSON instead of reloading the save object, because reloading might just hand back the in-memory state. That read looks up townUpgradeLevels.list at the med bay's enum index. Right after payment it must still say 2. To leave town I need a non-town scene, so the base fixture gets a small BuildOtherLevel that builds the plain base level. I register it as "Elsewhere", load it, and wait until a GameLevelManager that is not a TownLevelManager has started running. Only then should the file say 3.

Finally, reloading the town should show the BackpackRack prop active and the med bay socket unusable, since it is probably at its maximum level. As in the other tests, EngineLoop.Exceptions must stay empty throughout, so a silent exception in the cinematic or save path fails the test.